The favorite bolt-connection code copies chamfer settings (diameter, T and W) to and from the bore-hole variables through single-letter accessors such as D(), d(), E(), a(), B() and b(). Nobody can tell which value each call handles, so a swapped chamfer field is easy to miss. The chamfer values should be read and written through clearly named accessors.

Right now the favorite's load path fills ChamferDiameter, ChamferT and ChamferW from bhVars.D(), bhVars.d() and bhVars.E(). The save path writes them back with vars.a(), vars.B() and vars.b(). The only way to know which letter maps to which chamfer field is the order of the assignments, and the setters are overloaded on case and letter, so a slip passes the compiler. I'm renaming just the three chamfer getters and three setters on the bore-hole variables class to descriptive Get/Set names. I keep their current mappings exactly. The other single-letter accessors for counterbore, drilling depth and the rest stay as they are for now, to keep this step small.

The accessors are defined in the bore-hole variables class, so that class has to change too. Every other caller of D/d/E/a/B/b for chamfers probably needs updating, and I need to check that those letters aren't used for unrelated members. A round-trip test should pin this down: load a favorite from vars, save it back, and get identical chamfer diameter, T and W, each in its own slot.